When a replication or sheet range is built from two ranges, only the top-left corner of each is used. A multi-cell "from" or "to" range therefore yields a span that misses part of it, and ranges given in reverse order behave oddly. The result should always cover both ranges completely, whatever their size or order. It should also accept any IJetRange, so that code without Excel can use it too.

Right now GetRange(JetRange, JetRange) joins fromCell.GetAddress() and toCell.GetAddress() with a colon. GetReplicationRange does the same with IJetRange. So the span depends on what each address string holds. If a "to" range covers several cells, its far edge is probably not kept, and a "from" that sits below or to the right of "to" is passed straight through. I want a span based on the numbers: the minimum of Row and Column, and the maximum of LastRow and LastColumn, across both ranges. I turn these into absolute references with ExcelReference.GetString, passing an empty sheet name and true for both absolute flags. Then I send the result to the string overload of GetRange.

The overload now takes IJetRange, and GetReplicationRange forwards to it. Because of that, anything that expects the concrete JetRange needs a cast. The "Reserved" name's Range is deleted through an "as JetRange" cast. Other callers, such as the column replicator code and its ReplicationOffset, also cast or pass false for both absolute flags to GetString. A test should build the span from two multi-cell ranges in reversed order and check that the resulting address covers the full bounding box.